Several menu screens each carry their own copy of the same two pieces of logic. One builds the caption-labelled HUD buttons used for legends and page switching. The other moves the focus around a grid of entries with the cursor actions. This screen, the mini-game stage picker, even has its own variant for the page buttons. Because the copies can drift apart, a fix to grid navigation or button styling has to be repeated on every screen. Each screen should use one shared implementation, and cursor movement and button appearance should stay as they are today.

Today this screen builds its previous and next page buttons with a private createPageButton. It sets the same textures, caption font, text offset, colour and position as the createLegendButton copies on the other screens. Unlike them, it never sets IsActive = true and never hooks a Selected handler. Its update method has the same cursor code as the others. The column is taken once from selectedEntry % NumberOfColumns. Left moves only when the column is above zero. Right moves only when the column is below NumberOfColumns - 1 and the next index exists. Up moves only when selectedEntry >= NumberOfColumns. Down moves only when selectedEntry + NumberOfColumns is still below the entry count.

I want one shared button factory and one shared grid-move helper, probably on a common base view, so that every screen calls the same code. For the page buttons I pass null as the handler. Adding a null delegate to Selected does nothing, and page switching stays driven from the update method. The copies that go away set IsActive = true, so the page buttons probably become active where before they were left at ImageButton's default. I still need to check how that default affects drawing and input here. I could keep a second factory for this variant, but one factory is the point of the change. The grid helper takes the current index, the column count and the item count and returns the new index. Here the result goes straight back into selectedEntry. The level screen calls selectLevel only when the index changes, and the card screens compare against their stored focus.

The helper must keep the exact bounds of the old copies. A test should pin these down: the focus does not wrap at the left or right edge of a row, right stops at the last entry of a short final row, and down is refused when no entry sits directly below. It should also cover a column count of one and a single-item grid. I also need to confirm that every other screen, including those not yet touched, now compiles against the shared members.